The Braverex test classes (sensor, drive and action-queue tests) each carry their own copies of the same helpers. These parse a numeric status field, filter statuses by name, send STEP and wait for STEP-COMPLETE, and connect the robot and simulator clients. The copies already differ slightly. The helpers should live in one shared place so the tests stay consistent and new tests can reuse them.

Right now SensorTests, RobotDriveTests and ActionQueueTests each define a private static Num and Step, and one also defines Named. Each has its own Start that calls run.Robot(), expects LOCKSTEP-STATUS, then calls run.Sim() and expects it again. The copies vary. ActionQueueTests' Step takes an arbitrary parameters object, while the others take an int tick count. One Num goes through a local Get helper. One Start accepts extra arguments and another writes prefs first. I will add Num and Named as public statics on WsClient next to Name, plus instance methods Step(object) and Step(int). That way callers write sim.Step(10), and a using static import brings Num and Named into scope without qualification.

For connecting, I'll put Clients(out robot, out sim) on PlayerRun. It returns this, so a test can write new PlayerRun(...).Clients(...) in its using declaration. SensorTests still needs its own Start because it writes prefs before launching, but it can call Clients inside. Num must keep parsing with InvariantCulture. The existing tests act as the check: their assertions on tick counts and z positions should pass unchanged.